The deposit-mission refresh logic is duplicated. NewIAPModule and DepositModule each repeat the same callback, which replaces the type's deposit entry, stores the sorted mission list and then signals success. Both callers should share one code path, so the two stores cannot drift apart. Behaviour must not change.

Right now DepositModule.RequestDepositMission builds a NewIAPDepositData from the response and sorts missionList by goalValue. It then passes both to a callback. Each caller writes its own lambda for that callback. The lambda removes any existing entry with the same depositType, adds the new data, sets the dictionary entry for the type and calls iSuccessCallBack. NewIAPModule does this against m_newIAPDepositDataList and m_dic_NewIAPMission. DepositModule does it against m_depositDataList and m_dic_DepositMission. The only difference between the two copies is which list and dictionary they touch.

So I'll make RequestDepositMission take the target List<NewIAPDepositData> and the Dictionary<eDepositType, List<DepositMissionClass>>, and do the store itself before calling a plain Action. I prefer this to keeping the typed callback and adding a shared helper, because every caller does exactly the same store. I'll update the summary comment to name the two targets. On an error response it still returns early, without touching the caller's data or calling success. Any other callers of RequestDepositMission need a look. A test should check that repeated requests leave exactly one entry per depositType and that missions come out sorted.